The "continue with random community level" button on the highscores screen picks its level by scanning for files with a hardcoded ".lvl1" extension. If the level file extension changes, or is already different, no community levels are found. The scan should follow the project's configured level data file extension.

OnHighscoresContinueRndCommunityLevelBtn calls UtilityPlatformIO.GetFileNames on Urls.LOCAL_LEVEL_ROOT_FILEPATH with the search pattern "*.lvl1" and ".lvl1" as the extension argument. That argument is probably stripped from the returned names. The result fills s_rndLvlShuffle when it is empty, and a random index is drawn from it. Because the extension is a string literal, this code can drift from wherever levels are actually saved. The Urls class already centralises paths, and Urls.LEVEL_DATA_FILE_EXTENSION is the natural single source. I'll build the pattern as "*" plus that constant and pass the constant as the second argument.

This assumes the constant includes the leading dot, as ".lvl1" does today. I still need to check that. Otherwise the pattern becomes "*lvl1"-style and the stripping breaks.

If the directory has no matching files, the shuffle list stays empty, and Random.Range(0, 0) feeds an index into an empty list. That behaviour is not new, so I'm leaving it alone here.

A test should confirm that levels saved with the configured extension appear in rndLevelNames without the extension.